The automatic build in Form12_Automatic forgets or keeps the wrong things between runs. Only the contact indices for the capital letters are cleared, and only when the window opens. A second build in the same session, or contacts with lowercase letters, start from stale values. Reopening the window greys out the info on the registration contacts even though the last build produced it. The "Anlage einlesen" menu entry does not behave like the button. The bad-switching-car message names "#Schaltauto_AS1", but the valid name is "#SchaltAuto". Every build should start clean, and the UI should match the real state.

Today Form12_Load does several resets in one go. It clears KzFensterAnmKont, greys both KontakteErmittelnToolStripMenuItem and InfoZuDenAnmeldeKontaktenToolStripMenuItem, sets Koinf_Ind(0) through Koinf_Ind(25) to 0 and sets Koinf_Dim to 1. The comment on that loop speaks of lowering the indices because the LBO/LWO contacts are gone. These are per-build values, but they are reset per window opening. That is wrong in two directions.

First, the Koinf reset has the wrong scope and the wrong place. The contact letters run A–Z and a–z, so there are 52 indices, not 26. The lowercase half is never cleared. The reset also happens only on Load, so a second build without closing the window starts from whatever the first build left behind. I want the loop over 0 to 51, together with Koinf_Dim = 1, at the start of the build itself. It goes after the P99_FehlerBehandlung early exit and just before P10_ReferenzTabellenAufbauen, so each build starts clean and a build that aborts early leaves nothing half-reset. I will declare the counter inside the For as a Byte. That lets the Dim Index in Load go, and 51 fits easily. I still need to confirm that Koinf_Ind is dimensioned for at least 52 entries. I also need to confirm that nothing between Load and the build reads Koinf_Ind or Koinf_Dim and relied on the old reset.

Second, KzFensterAnmKont. Clearing it on Load means that after a successful build, closing and reopening Automatik hides the registration-contact info, even though the data is still there. I would rather leave the flag alone in Load and grey the menu item only when the flag is not set. For that to be correct, something must clear the flag when a different plan is read. I believe the build sets it on the way out at mEnde. P90 is probably the place where it gets cleared on reading another plan, but I need to check that before relying on it. Otherwise the info of an old plan would show for a new one.

The AnlageEinlesen menu handler calls P90_AnlageEinlesen directly, while Button1 is the other way into the same action. Two entry points that diverge invite exactly the kind of state mismatch above. So the menu entry should forward to Button1_Click with its sender and args, and whatever Button1 does around the read then applies to both. I should read Button1_Click to make sure forwarding the menu's sender does not trip anything that inspects it.

The error message after P91_EEPAnlageAuswaehlen names '#Schaltauto_AS1'. That is only the placeholder Load puts into ZvbParmValue(10). The checks in P92/P94 and the name P61 writes use "#SchaltAuto" with an optional semicolon and three-digit number. So the message should say '#SchaltAuto', and the comment at ZvbParmName(10) should say that P61 overwrites the Load value for every switching car, so nobody mistakes the placeholder for the canonical name again.

For tests, I would open Automatik through the menu and the picture, as the new test classes do. After a build, Koinf_Ind at a lowercase index such as 26 or 51 should be 0 when a following build starts, and Koinf_Dim should be 1. After a completed build, closing and reopening the window should leave the registration-contact menu item not greyed. After reading a new plan, it should be grey again. The "Anlage einlesen" menu entry should lead to the same outcome as Button1. The invalid-name message should contain '#SchaltAuto'.